Opening the Terceros maintenance form from the grid, which shows it modally, then typing a field and pressing Cancelar, asks "Hay cambios sin guardar" twice under Mono. Answering No to the first question does not keep the form open as it should. Answering No should ask once, leave the form open with the edit intact, and a later Cancelar answered Sí should close it. This needs to work the same on Mono as on Windows.

The base form's cancel handler sets _pulsaOK to false, calls Cancelar() and then always calls Close(). When the form is shown modally, the Cancelar button's DialogResult already closes it. Mono raises that closing at once, while Windows raises it at the end of the click. So under Mono the closing from DialogResult asks about unsaved changes, the user answers No, and the explicit Close() runs again and asks a second time. On Windows the order is different, which is probably why nobody noticed. The fix is to call Close() only when the form is not Modal, and leave modal closing to DialogResult. I could instead try to guard the closing prompt with a flag, but that adds state to keep in sync. Skipping the redundant Close() removes the cause. Non-modal forms still need the explicit Close(), since nothing else closes them.

The test should open frmTercerosMant with ShowDialog(), as the grid does. One timer types into txtNIF and clicks btnCancelar. Another timer answers whatever visible IAMessageForm appears: No first, then Yes through btnOpcDos. The test asserts that exactly one question was asked by the first Cancelar and that the form was still visible. A second Cancelar with Sí lets ShowDialog() return, which proves the Sí path closes the form and keeps the test from hanging.